Incoming fortress state is validated against hard-coded array sizes (26 upgrade ranks, 16 modules), and repair ordering also assumes 16 modules. If the upgrade list or module tree changes size, valid synced states get rejected or modules are skipped. Tie these checks to the real definitions.

Right now the JSON sync handler rejects a deserialized FortressState unless Ranks.Length is exactly 26 and Modules.Length is exactly 16. Damaged also walks Enumerable.Range(0, 16) when it picks modules that need repair. These literals copy the size of the upgrade enum and the module tree but do not follow them. So adding an upgrade or a module silently breaks sync validation and leaves the new indices out of repair. I'm replacing them with (int)FortressUpgrade.Count and FortressTree.ModuleCount so that validation and iteration track the definitions. The other rules stay as they are: the revision check, the 64-entry cap on ShopPlayers, and ValidMask on ShopBought.

Other places probably still hold 16 or 26. Anywhere that allocates Ranks or Modules when a fresh state is built needs a look, so that it uses the same sources. Otherwise the local state and the validator can drift apart. A test should check that a state sized from these counts is accepted. It should also check that one with a single extra or missing rank or module is rejected, and that Damaged can return the last module index.